Two SQL updates in this service misbehave. When a shipping order detail line's allocated quantity is updated, the extra condition the caller asks for, such as the quantity check behind `ischeckqty`, is never applied, so the update can go through when it should not. The final update that marks SHIPPING_PROCESS_LIST rows as done also does not run like the other multi-statement updates here. Both should work as intended.

In AllocateUpdateShippingDetail the format string stops at {4}, the LINE_ID value. The argument list probably already passes a sixth value after the LINE_ID argument, likely a WHERE fragment built from `ischeckqty` and `excessQty` that guards ALLOCATED_QTY against ORDER_QTY. I still need to confirm that. string.Format quietly ignores extra arguments, so that fragment is dropped and the UPDATE matches on order id and line id alone. That fits the symptom: the check is accepted but never enforced. The fix is to add a {5} placeholder at the end of the WHERE clause, right after the LINE_ID predicate. I need to check that the sixth argument is always a string, empty when no check is wanted, and that it starts with a space or "AND" so the SQL stays valid. It would also help to learn whether callers use the affected row count to detect a failed check.

The SHIPPING_PROCESS_LIST update builds a statement that ends in a semicolon, with SYSDATE pointing to Oracle, and passes it straight to _crud.ExecuteSqlCommand. Other methods probably go through ExecuteStringBuild, which likely wraps the StringBuilder contents so semicolon-terminated statements run. I will use that helper instead and drop the trailing space after the semicolon to match. A test should check that the detail UPDATE text contains the extra condition, that a failed check updates no rows, and that this process-status update runs without a syntax error.